The INN and ERN checks accept a leading plus or minus sign as if it were a digit. For INN, "-" gets past the digits check and then throws in the per-digit parsing. A sign should be rejected with the normal invalid-characters code (7 for INN, 4 for ERN), and nothing should throw.

The INN check trims the value, rejects null or empty with 1, and then uses Int64.TryParse(value, out _) to decide whether everything is digits. That default overload allows a leading sign and surrounding whitespace. So "+707083893" or "-00100732259" passes as numeric, and the later digit-by-digit Int32.Parse calls throw on the sign character. The existing comment already says as much. The ERN check has the same weakness: after the dashes are stripped, the value must be 12 characters and pass the same TryParse. A leading "+" in place of the first digit therefore passes, where it should return 4.

I'm passing NumberStyles.None with a null provider in both places. That accepts only digits, so signs and inner whitespace fail the check. The length checks and return codes stay as they are. An alternative is a char.IsDigit loop, but swapping the overload is the smaller change.

Tests should cover a "+" prefix returning 7 for INN in Both mode and a "-" prefix returning 7 in FInn mode. For ERN, "+23-456-789-070" should return 4.